When a GIF is requested with IsCompress set to true, the compression step seems to change nothing in the resulting frames, so users get no benefit from the option. The GIF endpoint also leaves image buffers undisposed after each request, which steadily wastes memory. Compressed GIFs should show the effect of compression, and each request should release every image buffer it allocates.

On the compress path, the controller encodes each frame to outputStream at Quality 90 and then goes on using the original `img`. The re-encoded data is never read back, so the frames added to the GIF are identical to the uncompressed ones. The fix is to rewind outputStream, dispose the old `img` and load the compressed version into it. Leaks show up in several places: `firstImage`, loaded only to read its width and height, is never disposed; each `frameClone` stays alive after `AddFrame`, which probably copies the root frame; and the source images in `gifFrames` stay alive after use. I'll add `using` to the first two and dispose each `img` once it has been added. Recreating the image from the stream is simpler than writing an encoder-aware copy.

In the test, I'll check that pixel [5,5] of the first frame differs between a compressed GIF and the earlier uncompressed `gif`. I'll also check that `MemoryDiagnostics.TotalUndisposedAllocationCount` is unchanged after a compressed request whose result is disposed. That counter is global, so I'll turn off test parallelization for the assembly to keep other tests from skewing it.